Searching a vehicle's product links ignores the search text. VehicleProductWithVehicleId only ever narrows by vehicle, because its text argument goes unused. Non-blank text should narrow the results to links whose remarks contain it. Blank text should still return all of the vehicle's links.

Today VehicleProductWithVehicleId builds a spec on VehicleId and then always ANDs on a Remarks.Contains("") filter. The text argument is never used, so typing a search term changes nothing. Contains with the empty string matches any non-null Remarks. So the extra clause is at best a no-op, and it probably also drops rows whose Remarks is null, depending on how the provider translates it. The summary comment even admits that the text is ignored.

The fix follows the pattern the other full-text specifications use: add the Remarks.Contains(text) clause only when the text is not null, empty or whitespace. With that guard, blank text gives every link for the vehicle with no remarks filter at all. I'm keeping the match as a plain substring Contains rather than anything fancier; case sensitivity is left to the store's collation. The doc comment needs rewriting to describe the new behaviour. Tests should check three things. Blank or whitespace text returns all links for the vehicle, including any with null remarks. Matching text narrows the results. Links for other vehicles are never returned.